The outbound HL7 builders produce wrong or broken messages in several places. A sample whose ordering location has no facility mapping, or has no ordering location at all, throws. The patient update message goes out labelled as a financial transaction, and it can carry null insurance entries. The facility's second address line repeats the first. Result messages can carry stale rows from an earlier call, and can attach a test with no host order code to the wrong order. Drug results overwrite the observation value. Each of these should produce a correct message instead.

GetReceivingFacility looks up the host's x_location entry that matches the sample's ordering location. Two things can be null there. loc itself may be missing, and the lambda dereferences loc.loc_id for every entry. Find can also return null when nothing matches, and then l.code.Get() throws. I want an empty facility code in both cases, not an exception. So the lambda checks loc first and the return falls back to string.Empty. I'll update the summary comment to say this.

In the patient message builder the header is created with DFT^P03. The message only holds PID, NTE, PV1 and optional insurance and guarantor, so it is a demographic update. I'm changing it to ADT^A08. The insurance branch under the 0x1000000 host attribute adds whatever CreatePrimaryIN1 and CreateSecondaryIN1 return. It never reads the visit insurance first, so a carrier that can't be read lands in INX as null. I'll call ph.ReadVisitInsurance on visits[0] first. I only build a primary or secondary IN1 when vins_pinsurance_ or vins_sinsurance_ is present, and I only add the result when it isn't null. GT1 goes inside the insurance null check too. I considered making the IN1 helpers skip nulls themselves. But the caller is what owns INX, so filtering here keeps those helpers unchanged. I still need to confirm that ReadVisitInsurance is safe to call when the insurance has already been loaded.

The facility address block fills c02_Address2 from faddr1, so the first line is duplicated. It should read faddr2. That is a plain copy mistake.

The result builder appends rows to the instance-level details list and never clears it. A second call on the same helper loops over the old rows again. I'll clear the list before filling it.

The missing-order-code path is subtler. When a test has no host order code, the loop continues after setting currTest but before building an OBR. The obr variable still points at the previous test's OBR, so the test's remaining rows become OBX segments under the wrong order. I set obr to null on that path and require obr != null before creating an OBX, so those rows are dropped. I need to check that nothing later in the loop dereferences obr without a guard, and that every normal path assigns a fresh OBR before it is used.

In the result-value code, the 0x8000000 host attribute branch writes drugResult into temp.observation and overwrites the numeric value. For the sNum case it belongs in flag. For the cNum case it goes to tmp, which I should trace to make sure it ends up where the flag is read. Tests should cover these cases. An unmapped location and a null location should both give an empty code. The header should read ADT^A08. A visit with only primary insurance should give one IN1 and no null entries. Address2 should equal faddr2. Two calls should not duplicate OBX rows. A test without an order code should produce no OBX under the previous OBR. And a drug result should leave the observation value intact.